Several identifiers across the project are misspelled or oddly named. Examples are the popup's `onsetFinish` flag, `liveTommorow` in the daily reward display, and `IsEnableProtobug`. They make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly the same.

In this popup, the private bool `onsetFinish` records that OnSet ran to the end. That is after it removed the shown level from `levelUps`. OnClickCollect returns early while the flag is false, and per the comment that happens when OnSet closed early on a null or empty list. The name reads like "onset finish" rather than "OnSet finished", which hides its purpose. I am renaming it to `onSetFinished` at the declaration, the assignment and the check. Its initial value of false and all the logic stay the same. The field is private, so nothing outside this class refers to it.

The same cleanup fixes `liveTommorow` and `IsEnableProtobug` elsewhere. The second one is a method on AvNetworkManager, so every caller has to change along with its definition. I still need to check the remaining call sites for it. No test needs new behavior. A build that compiles, plus the existing collect-after-early-close case still doing nothing, is enough to confirm the renames.